The warehouse move form is hard to read and review because several methods reuse the single-letter local `a` for unrelated things. It names the item lookup sent when choosing an item, the search result used to validate a typed item number, the mixed-lot entry behind the selected shelf, the record sent to perform a move, and the entries in the warehouse dropdown loop. Each of these should have a name that says what it holds, so the code can be followed and changed safely. The form's behaviour, messages and data sent must stay exactly the same.

This form uses `a` as a local in at least six places, for three different types and four different purposes. In the two key handlers that load lots, it is a `Define.cStruct` holding part_code, a blank part_no and self_no from `cmb_Ware`, and it is passed to `SetMixLot` with `MixWareArray`. In the item-number path it is the `Define.cFrame` returned by `GetSearchData` and checked by `CheckItemNumber`. In the shelf selection handler and in the warehouse combo loop it is a `Define.cMixLotData` pulled from an `ObjArray`. In the move routine it is the `Define.cStruct` sent to `SendWareMoveData`, and that routine reads `part_name_div`, `part_name`, `Lot1` and `Lot2` for the same-shelf check. With one name for all of these, I cannot tell from a given line which one I am looking at.

I'm naming each local after its role. The struct handed to `SetMixLot` becomes `lotQuery`, because it is a request to fill the mixed-lot array. The search result becomes `searchFrame`. Both `cMixLotData` locals become `mixLot`. The struct sent for the move becomes `moveData`. Using the same name for the same role in both `SetMixLot` blocks keeps the two copies easy to compare.

I'm keeping this to renames. The code suggests other cleanups. The two `SetMixLot` blocks are nearly identical and could share a helper. `new Define.cMixLotData()` is built and then at once overwritten by the cast from `getItem`, so it could go. The `inst_no` D6/D5 branch could be simplified too. Each of these changes something beyond naming, and even dropping the throwaway constructor call assumes it has no side effects. Keeping the change to names only means a reviewer needs to check just one thing: that every use was renamed and nothing else moved.

The risk is in scoping. C# refuses a local whose name clashes with one in an enclosing scope. The second `lotQuery` sits inside the block that also declares `temp`, so I need to check that neither method already has a `lotQuery` or `searchFrame` elsewhere. I also need to check that no field on the form is called `mixLot`, `moveData`, `lotQuery` or `searchFrame`, because a local with that name would quietly hide it. Every `a.` member access inside each block has to change, including the ones in the same-shelf comparison and in the `inst_no` branches. If one is missed, the build fails rather than misbehaving, which is some comfort.

The same clean-up is going through sibling forms: `iConNum` becomes `dNumInCase`, `tempForm` becomes `callerForm`, `llDemAllScale` becomes `lotSum`, and `myItemNo`/`temp` become `savedSelfNo`. I'll keep my names in the same style. Nothing outside this form refers to these locals, so no callers need to change.

For verification, the main check is that the project builds and that behaviour matches before and after. A manual run of the move flow should cover the following. Pick an item from `comboBox3` and press Return, and `comboBox3` and `txt_ItemNo` should become disabled once lots are found. Enter an item number that fails the search or `CheckItemNumber`, and focus and selection should return to `txt_ItemNo`. Select a shelf, and the item name, case quantity and lot list should fill, with `txt_Case` disabled when numInCase is zero. Try to move to the same warehouse and shelf, and the "同じ棚番へ移動することができません！" error should appear. Finally, do a real move and confirm the data is sent with `inst_no` formatted as D6 for non-negative values and D5 otherwise.